The trailing comments on the fix and option flags carry labels like "F17" or "F43" in front of their descriptions. Nothing in the file explains what these numbers mean, and the sequence jumps (for example from F19 to F31). Some flags, such as the first-class demand and computer bonus fixes, have no label at all. A reader can't tell what the labels point to, and they add noise to comments that are otherwise readable. Please remove the labels and keep the descriptions, so each comment just says what its flag changes. Behaviour must stay exactly the same.

The options class in OpenAT.Sim declares a long run of public bool fields, all defaulting to true, that switch individual corrections to the game's behaviour. Each one has a trailing comment. Most of those comments start with a token like F17, F31 or F60, followed by a short description and, for many of them, a location marker after an arrow. FixLoanInterest, FixCreditLimit, FixOverdraftInterest and everything from FixLoanRepayCash down to FixLaptopFullInventory carry these tokens. FixFirstClassDemand and FixComputerBonusAbs do not.

The problem is readability. The F-number means nothing on its own. The file does not say what it indexes, and the numbering is not contiguous: it runs F17, F18, F19 and then jumps to F31. A reader who sees "F45" next to FixFlightHourWrap probably assumes it is a key into some list. Since the list is not explained here, the token just takes up space before the useful part. The two flags without a number also make the set look inconsistent, as though they were missed. Dropping the prefix everywhere fixes that inconsistency too, and it does so more cleanly than adding numbers to the two that lack them, which would mean inventing values.

The plan is purely textual. In each affected comment I delete the "Fnn " prefix and leave the rest exactly as it is: the description, the arrow, and the location markers. Where a flag has an XML summary above it, such as FixRepairCostOverflow, FixFlightHourWrap and FixHallWaitPatience, the summary stays untouched, since it never mentioned the label. FixLoanInterest's comment ends up as just "lower credit line". I keep the comment column alignment where it exists, so the block still reads as a table. I also leave the other flags in the block alone, such as Widescreen and PlannerEnhancements with their checkbox-style comments, because they never had labels.

I considered leaving the numbers and documenting what they mean at the top of the class. That would keep a cross-reference alive that nothing in this file uses, and anyone reading it would still have to look elsewhere to make sense of it. Removing the tokens is simpler, and no behaviour depends on them. The field names, types and defaults all stay the same, so serialization, settings UI bindings and any reflection over these fields are unaffected.

For edge cases, the only care needed is not to clip a description that starts with a digit. For example, the FixFlightHourWrap comment begins "60-minute carry" and FixStatisticsDayShift's begins with "520/530/540/550". Only the leading "Fnn " token should go. The following text, including numbers and markers like "MXY fields -> IX fields", stays verbatim. Outside this file, the same F-labels may appear in other comments, docs or settings descriptions. That still needs a search, but it is not required for this change to be consistent within the class.

Testing is light because nothing executable changes. A build confirms the file still compiles. Existing tests that construct these options or check their defaults should pass unchanged. If anything is pinned, it would be that every one of these fields still defaults to true and keeps its name. No new test is needed specifically for comment text.